In the Displayer result summary, the local names that build the acknowledge-gains line are misspelled as "acknLedge" (acknLedgeS, acknLedgeID). The same kind of typo appears in related code: "acknowlege" in the deck-adding loop and "ramdom" in CheckManager. These names are hard to read and to search for. They should be spelled correctly and consistently, with no change in behaviour or output text.

Displayer builds five lines for effectDescription. The fifth is a string that holds "获得" plus a card name and a trailing space for each ID in resultData.AcknowledgeDeckAdd. It is empty when that list is null. The string is kept in a local called acknLedgeS, and the loop variable is acknLedgeID. Both are misspellings of "acknowledge", and they don't match the AcknowledgeDeckAdd field they come from. Anyone grepping for "acknowledge" misses them. I'm renaming them to acknowledgeS and acknowledgeID, which follow the field's spelling. The surrounding logic stays as it is, including the null branch and the concatenation.

These are locals, so the rename can't break callers. The only other use is the array literal that assigns effectDescription, and that has to be updated in the same edit. The same cleanup covers the acknowlegeID loop variable next to AddAcknowledge in another file, and ramdomResult in both branches of CM_FindFinalResult. That local is declared separately in each branch, so each branch gets its own rename. Nothing observable changes, so no new test is needed. A compile and a quick look at the fifth description line, for both a null list and a non-empty list, should confirm that it still renders the same.